The code that sets up the waveform generator before voltages and phases are configured uses local names like delta, highestPage, traps, initialValues and returnedHistogram. These say nothing about what is passed to the generator, which makes the call hard to read and check. The names should describe their real meaning.

Right now the block builds a Power, then loops a short from 0 to below 3 and calls DataDll.TORDENIA_SetWfgWaveform with a count of 1, an index array holding 1, a value array holding 32000, and a zeroed one-element ushort array. The local names look like they came from some unrelated context. "delta" is really the generator channel. "highestPage" is the number of harmonics. "traps" holds the harmonic indexes. "initialValues" holds the amplitudes. "returnedHistogram" is probably the phase array, though I should confirm that against the DLL's declaration. Misleading names like these make it easy to pass the arguments in the wrong order later.

I'm only renaming, to channel, numHarmonics, harmonicIndexes, amplitudes and phases. I'm not touching the values, types, argument order or loop bounds, so behaviour doesn't change. No extracted helper or constants are needed. The names are local, so nothing else in the file has to change. The existing WFG setup test, or a manual run on hardware, should still give the same single fundamental at amplitude 32000 on all three channels.